The generated message classes in this file build their field descriptors with every field id forced to an unsigned integer. The field-descriptor constructor probably now takes a plain signed int id, as ids elsewhere in the messaging layer do, so these calls need to pass ids in that form. Otherwise the file may not compile and stays inconsistent with the other generated classes. Each field's name, type, id value and flags must stay exactly as they are, so that field lookup and field enumeration keep working and continue to agree.

Each message class here has two ways of describing its fields. One is a lookup that switches on a small bucket index and then compares `fieldId` against concrete ids, returning a `XmlManagedMsg.Fdef`. The other is `getAllFields`, which builds a `List<XmlManagedMsg.Fdef>` in its own order. Today every `Fdef` call passes its id as `(uint)` followed by the literal, for example `(uint)7973940` for `totalFilesSize` and `(uint)13488114` for `status`. The surrounding comments already warn that ids and flags must match between the two places.

The reason for the change is the id parameter of `Fdef`. The sibling generated classes are being brought to the same form: some drop a `U` or `u` suffix on the id literal, and one passes `(int) 7600312`. So the constructor most likely expects a signed `int` id now. C# has no implicit conversion from `uint` to `int`, so an explicit `(uint)` cast would stop these calls from compiling. I still need to confirm the constructor's signature, and whether a `uint` overload remains, before I rely on that. Either way, passing signed ids matches what the other files are moving to.

The simplest fix is to drop the casts and let each literal be an ordinary `int`. I could instead swap `(uint)` for `(int)`, as one sibling file does. On an int literal that cast does nothing and only adds noise. Another option is to keep a `uint` overload on `Fdef` so nothing here has to change. But that would leave two id types in the layer and hide the mismatch instead of settling it. Plain literals also fit the `fieldId == 7973940` style comparisons already in the switch, which compare against unadorned literals.

Overflow is the edge case that matters. Moving from unsigned to signed is only safe if every id is below `int.MaxValue`. In this file the largest id is 14314683, far below that, and none come near the sign bit, so no value changes meaning. I should scan the rest of the generated classes for any id at or above 2^31, which would need a different approach. The primitive types, the names, and the two trailing booleans stay as they are in this file. The list flag stays true only for `errList` and `restoreStatusCounts`, and the enum flag stays true only for `status`. The order of `getAllFields` is also left alone, including the second class's order of `exportId`, `status`, `errList`, which its comment says differs from declaration order.

Beyond this file, the other generated message classes need the same treatment, and some of them are being touched at the same time. Any hand-written code that builds an `Fdef` with a `uint` id, or reads its id back into a `uint`, probably needs a look too. The code that matches incoming ids against descriptors should be checked so that it compares like with like.

Tests should cover both classes. For every id handled in the lookup, the returned descriptor's id should equal the id asked for, and its name, type and flags should match the entry with the same id in `getAllFields`. Both lists should contain exactly the ids the lookups know about, with no duplicates. Ids that are not handled should still fall through and return no descriptor. A round trip of a message carrying the `status` enum and the `errList` array would show that the flags still reach the serializer unchanged.